Logging across the payment report writers (Pagos) is inconsistent. Each report passes a different TipoLog value: IO, ERROR, SQLServer, Info or LOCAL. Some of these do not match what the code is doing, such as SQLServer inside an Excel writer. The reports should all log under one category so their messages can be found and filtered together.

In this column-based Pagos report, two catch blocks pass TipoLog.IO to LoggerService.LogError: one after building the report and one after saving "todas las versiones". The sibling row-based, V33 and specialized writers each use their own value. Some of those are ERROR, SQLServer, Info and LOCAL, and SQLServer is plainly wrong for an XLSX writer. The category reflects which class wrote the message rather than any agreed meaning, so the log output is hard to filter. I'm moving every call onto one value, TipoLog.LOG_INFO, across all the Pagos writers.

I'm deliberately not touching the LogError and LogInfo calls themselves, so messages still go through as errors or info. Only the category argument changes. I still need to confirm that TipoLog actually defines LOG_INFO. I also need to check whether the old members such as IO, SQLServer and LOCAL are still used elsewhere before anyone removes them.

One comment in a row writer names the level TipoLog.Info and should be updated to match. The specialized writer also has a change to the IReporteadorEPPlus namespace reference, which needs to compile.

A test should pin down that a forced exception in the create path and in the save path each log with LOG_INFO.